In the hacks manager's lens-flare code, the local names mislead anyone reading or maintaining it. The loops that turn the player's attached flares on or off call each flare "renderer", as if it were a renderer component. The freshly spawned flare object has an unclear name, "appedLensFlare". The code should read plainly, with each name saying what the thing is. How the flares are disabled, spawned and parented must not change.

Right now the abrams-mode code does two things. It gets the player's children of type LensFlare, and in both the disabling loop and the enabling loop it names the loop variable "renderer", then sets enabled on it. When the player has no flares, it instantiates the flare prefab 3 units above the player with the player's rotation. It stores the result in "appedLensFlare", replaces that with a GameObject.Find on "AbramsLensFlare(Clone)", and if the lookup is not null, parents the object to the player. The name "renderer" is the real trap. A reader could think these loops toggle Renderer components, and in a MonoBehaviour the name echoes the old inherited renderer shortcut. So I am renaming the loop variable to attachedFlare in both loops, and the spawned object to spawnedFlare.

This is a rename only. I am leaving the Find-by-clone-name step alone, even though assigning the Instantiate result and then overwriting it looks redundant. Changing how the object is found could pick a different instance if more than one clone exists, and that is a change in behaviour, not in readability. The same holds for the Length check before the enabling loop. The other renames in this batch, such as largeSacks and the weapon _forward fields, are separate and don't touch this code. A test, if one is written, should confirm that flares still turn off and on when abrams mode toggles, and that a new flare still ends up parented to the player.